The generated message serializers do not compile against the ProtoBuf library this project uses, because every field header names the wire type `WireType.Varint`, which that library probably spells `Variant`. The serializers should build again and put exactly the same bytes on the wire as before, so existing peers still read them.

Each `Write` method writes integer fields as `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32` or `WriteInt64`. That covers `taskId`, `userId` and `key` here, and similar fields in the sibling serializers. The comments say the encoding must stay the same: field 1 as a varint gives tag byte 0x08, 300 encodes as 08 AC 02, and a negative value takes ten bytes. So the value behind the enum member must not change, only its name. I still need to confirm that the library's `WireType.Variant` is the varint wire type (value 0).

I will rename every use of the member, in this file and in the sibling serializers. I considered casting a raw 0 to `WireType` instead, but that hides intent and only works around the library's naming. The comments that describe the encoding as "varint" stay as they are, since that is still the encoding. A test should check that `taskId` 300 serializes to 08 AC 02, that a negative key takes ten bytes after the header, and that each message reads back to the same values.